The web API helper code carries leftovers that do nothing: locals that are declared and never read, and a value stored in a temporary only to be returned. They produce compiler warnings and clutter the code. They should be cleaned up with no change in behaviour.

In this file, GetWorkingFolder and LogoutUser each declare `ObjectCache cash = MemoryCache.Default` and never use it. LogoutUser already builds a key string, `cashKeyID`, so I still need to confirm whether anything further down in that method touches the cache through `cash`. If it does, the removal would not compile, so the build settles it. GetDecryptedAppFolder puts the Decrypt result into `strResult` and then returns it. I'll return the call directly. That has the same effect and no extra name.

I'm keeping this to pure removal. I won't restructure the methods or touch the encryption calls, so the risk stays close to nil. The same sweep covers other files: an unused `ErrMsg` in the GetStatistics controller, an unread `dinfo` from Directory.CreateDirectory, and pass-through aliases like `baseUri` and `src` that just mirror a parameter. Nothing here should change observable output. The check is a clean build with those warnings gone, plus existing tests for logout and working-folder lookup still passing unchanged.